The Soomla store adapter never answers the purchasing system. Prices passed to SetupPrice are dropped, product retrieval reports nothing, and a purchase request gets no reply, so anything waiting on the store hangs. Product lookups should return each registered SKU with its price. A purchase should promptly report failure, since no billing service exists here, so callers get a clear result.

Today SoomlaIAPStore is a shell. SetupPrice ignores its arguments, and Initialize discards the IStoreCallback, as its own doc comment admits. RetrieveProducts and Purchase have empty bodies. A caller that initializes the store, asks for products and starts a purchase never hears back. The way the start-up code drives each registered store in turn would show this as silence from this store.

I'll keep prices in a static dictionary keyed by SKU. SetupPrice is static and is called without any store instance. Initialize stores the biller. RetrieveProducts walks the definitions and looks each storeSpecificId up in the dictionary. It reports only the definitions that have a price, using a ProductMetadata whose price string is the decimal's ToString and whose title, description and currency are empty. It always calls OnProductsRetrieved, even with an empty list. Purchase calls OnPurchaseFailed with PurchasingUnavailable and the message "No billing service", because nothing here can take payment. The consumable flag stays unused. Initialize must come before the other calls. A test should check three things: a registered SKU comes back with its exact price, an unregistered one is left out, and a purchase yields that failure reason.